At startup the game shows only a placeholder screen: a "Parking Mania" title and an "Ok" button that adds a click counter to the title. No real menu or path into gameplay exists. The menu reload should hand control to the game's real menu controller, so players get the actual main menu and its windows instead of a test stub.

Right now ReloadMenuController builds a bare RootWindow named "start". It sizes the window to PlatformPreferences.MenuWidth and MenuHeight and adds a Font28 title. It also adds a green SlicedButton whose Clicked handler only appends a counter to the title text. Then it sets GE.UiSystem.CurrentRoot to that root directly. This was a scaffold for checking that the UI system, the fonts and the sliced elements render and take input. It skips the controller layer entirely, so none of the menu windows ever load.

The menu windows are now being filled in. MainMenuWindow gets a real OnLoad and back-key handling, SocialWindow becomes a modal panel, and MenuWindowWithSubstrate gets its stripe layout. So the reload should set GE.ControllerService.Current to a new ParkingMania.States.SingleGameController. That controller, rather than this method, should own which root is shown. I could keep building the root here, but then input and back-key routing would bypass the controller service.

I still need to confirm that SingleGameController sets up the menu root itself. A test should check that after reload the current controller is a fresh SingleGameController, and that calling reload twice replaces it with a new one.